With the default settings, the digital I/O health line and the recording line are both line 0, so a fresh install drives the health signal and the recording signal on the same output and neither can be read reliably. The defaults should put the health line on its own line, separate from the recording line, so digital I/O works sensibly without anyone having to reconfigure it first.

The settings class declares each user-scoped value with a DefaultSettingValue attribute, and nDigIOHealthLine currently defaults to "0". The recording line probably also defaults to 0, and the test's own comment about defaults says so. That means the health check and the recording indicator write to the same physical line out of the box. The health tick sets it from whether all cameras acquire, and recording sets it from whether anything records, so the two overwrite each other. I fix this by changing the health line's default to "1". I prefer that to moving the recording line, because line 0 as the recording output is probably what existing wiring expects. I also prefer it to adding code that rejects or remaps a colliding choice, which is heavier than a one-word default change. Users with a saved value keep what they have; only unset values pick up the new default. That is acceptable, and a colliding setting chosen deliberately stays the user's choice.

The health-line test currently forces nDigIOHealthLine to 1 before enabling digital I/O, which hides the problem. It should instead rely on the defaults. After a health tick with all cameras acquiring, the health output the test reads should be on and the recording output beside it should stay off. Setting more active cameras than acquire should then turn the health output off.